The term-of-payment plugin model reports newly created term-of-payment accounts, but it never reports when one is deleted. Anything watching this model therefore keeps stale entries after an account goes away. Deletions of term-of-payment accounts should be reported just as creations are.

Right now Start subscribes only to BaseModel.Created, and Stop unsubscribes only from it. BaseModel_Created filters the incoming accounts down to term-of-payment ones and raises OnCreated when any match. Nothing listens to BaseModel.Deleted, so deletions never pass through this wrapper, even though it probably exposes a Deleted event of its own. That event needs a source.

I'll subscribe to BaseModel.Deleted in Start and unsubscribe in Stop, so the wiring stays symmetric and no handler outlives Stop. The new handler follows the same pattern as the created path. It filters with PluginModelTermOfPaymentAccount.IsTermOfPayment, casts to ITermOfPaymentAccount, and materializes the result with ToList so the enumerable isn't re-evaluated. It then raises Deleted with a TypedEnumerableEventArgs, but only when the list is non-empty and someone is subscribed. The created path goes through an OnCreated helper, so I still need to check whether a matching OnDeleted exists and whether I should route through it. A deletion batch holding only non-term accounts must raise nothing. Tests should check that a mixed batch forwards only the term-of-payment accounts, and that nothing fires after Stop.